In the journal, opening a sent visit or payment should take the user to its read-only view instead of the edit form. The journal tests still open items through the separate show action, so nothing checks this path. They should check the route users actually take.

Today, after saving a visit, the journal test taps `journal.ShowItemCommand` on the new item. It then expects a `VisiteShowPageViewModel` whose `CurrentEntity` carries the remark "met the buyer" and the status "done". That proves the show page renders, but it goes around the behaviour that matters: pressing edit on an item that has already been sent should land on that same read-only view. So I am switching the test to `journal.EditItemCommand` and setting `v.IsSent = true` beforehand. I am keeping the existing assertions on the show view model, so the test still pins both that the read-only page opens and that its content is right.

Before the press I set `AlwaysAskEntityReadOnly` to false on the resolved `IAppSettings`. Otherwise edit probably asks first, and the test would stall on that question. The payment test gets the same treatment for `TransactionShowPageViewModel`. After going back, it resets `tr.IsSent` to false, because the delete that follows probably behaves differently for a sent item. The visit test doesn't need that reset, since it ends at the show page.